Two things go wrong once the six-star response has been active. After the mod is reloaded in the same session, the game's own police dispatch stops getting the mod's vehicle sets, so it falls back to the game's defaults. After a pursuit ends, the bodies the player left behind count toward the stars of the next pursuit, so a fresh five-star chase can jump to six stars at once. Both should behave like a first run.

When the mod is reloaded, the re-enable path reconnects the memory token, reinstalls the VehicleSetController hook and re-suppresses the dispatch types. It never recreates VehicleSetController.CurrentController and never calls RegisterDispatchGroups. The hook therefore runs with no controller behind it, and GetVehicleSetOverride answers 0 for a tag like POLICE_CAR. I'll rebuild the controller with the GetVSCTag key and register the dispatch groups again right after the hook, so the reloaded mod matches a fresh start. Registering the groups probably also matters for the "Ped group creation failed" log line, so the first six-star test should assert that line never appears. The reload test should find the hook number from "hooks", call it with POLICE_CAR and expect a non-zero return.

CountKills counts any dead configured-model ped whose Killer is the player and that isn't already in one of the per-star sets. Nothing ties a body to the pursuit it died in, so earlier corpses still lying around get counted again. Clearing those sets on wanted 0 would only make this worse. Instead, the first tick of a pursuit takes a snapshot of the dead configured peds into DeadBeforePursuit, CountKills skips them, and the snapshot is reset when the wanted level drops to 0. The test runs wanted 0, then wanted 5, waits, and checks that the level stays at 5 with no SET_PLAYER_WANTED_LEVEL(6).